The history window still uses the old vocabulary for journal results, its own display state and the shared progress wording. The journal's outcomes are being named the way folder opening already names its outcomes, and the progress formatter's flag now describes something other than stopping. The history window has to follow all of this so it builds again and keeps behaving the same. A readable journal lists its operations, a missing journal shows as empty, and undo or recovery progress reads the same as in the organize window.

HistoryViewModel switches on the result of a journal read. The readable case formats every entry with one ValueFormat, replaces the operations and picks Empty or the populated state. The missing case clears the list and keeps the engine's status detail as the explanation. The detail loader takes the single returned operation only when the status is the readable one and exactly one record came back, and otherwise falls back to the listing's record with a notice. None of that logic changes. Only the names it compares against do. The readable journal status becomes Ok and the missing one becomes NotFound, which matches FolderStatus. HistoryState's populated value becomes List. I rename at each comparison and leave the branches alone.

ShowProgress is the one spot with a meaning shift. It used to pass stopping: false, on the grounds that reports are dropped once stopping. The formatter now takes an applying flag instead. Undo and recovery never re-check a folder as part of an apply, so false is still the right value, but the comment has to give that reason rather than the old one about stopping. I keep calling OrganizeViewModel.ProgressTextOf so both windows word progress the same way, and a report without a fraction still makes the bar indeterminate.

Other switches and tests over JournalStatus or HistoryState elsewhere probably need the same rename, and I still need to check them. Tests should pin down three things. A readable journal with operations lands in List. A readable journal with none lands in Empty. A missing journal clears the list and keeps the detail. The detail view should be accepted only for an Ok result with exactly one operation.